Objects driven at an even pace along a SplineController path stop short of the end. The sampling covers only part of the curve, so the total length comes out too short and the final stretch is never travelled. Separately, the chord-following lookup places the object on the segment after the one the travelled distance actually falls in, so it runs ahead of where it should be. I want both lookups to cover the whole spline from its start to its end, and to place the object on the correct segment for a given distance.

Init walks i from 0 to splinePointCount - 1. For each i above zero it stores the chord length between the spline at parameter i/splinePointCount and at (i-1)/splinePointCount, and adds it to sForSpline. The largest parameter it ever samples is therefore (splinePointCount - 1)/splinePointCount, never 1. With 4 points the samples sit at 0, 0.25, 0.5 and 0.75, so the last quarter of the curve is missing from both curSplinePoint and sForSpline. Anything that treats sForSpline as the full path length stops three quarters of the way along.

The cause is the step size. splinePointCount points make splinePointCount - 1 gaps, so the step has to be 1/(splinePointCount - 1). Then sample i sits at i/(splinePointCount - 1), the last sample lands exactly on 1, and segment i is still the chord from sample i-1 to sample i. The header and the segment comment need to match: with 4 points, segment 2 now spans 1/3 to 2/3. I could instead let i run one step further and keep the old step. But that changes the array size and the meaning of splinePointCount, and every caller that sizes or iterates curSplinePoint would be affected. Changing only the divisor keeps the array layout untouched.

The first lookup maps the covered fraction of segment index into parameter space as (index-1)·step + fraction·step. Its shape is already right, so it only needs the same new step. Its worked example becomes 5 points: step 0.25, index 2, fraction 0.4, which gives 0.25 + 0.1 = 0.35. The second lookup has a separate bug. Once it finds the segment index that holds curS, it steps from sample index toward sample index+1. That is segment index+1, one chord ahead of the one whose length the cursor just checked. I am changing it to start at sample index-1 and head toward sample index, using the same step, so the position and the distance bookkeeping agree.

Some edge cases need care. splinePointCount must be at least 2, because with 1 the new divisor is zero. I should check how the count is set and probably guard or clamp it. Entry 0 stays zero, so index-1 is never negative at the point where a segment is accepted. A curS equal to sForSpline fails the first lookup's strict check on the last segment, so it does not resolve to the spline's end point there. What happens beyond sForSpline depends on how the walk stops, and that still needs a look. Both lookups keep their forward-only cursor, so they still need non-decreasing distances and a fresh Init to restart.

A test should use a straight spline, so that chords equal the curve. It should check that sForSpline equals the full length, that curS of zero gives the start, and that curS equal to the total gives the end. Halfway should give the midpoint under both lookups, and the two lookups should agree at every distance. On a curved spline, the final position at curS equal to sForSpline should match getPoint(1).